When a session's message goes blank and a new message then arrives, the focus transcript does not record the new message as its own entry. It treats it as the same message as before. Every distinct message should appear in the transcript, even after a blank one.

In `FocusTranscripts`, when a session has no `MessageID`, an incoming message counts as "same" as an existing entry in three cases: the displayed text and the entry text are prefixes of each other, or `log.RawMessage` is non-null and the raw message text starts with it. A blank message probably leaves `RawMessage` as an empty string, not null. Every string starts with the empty string, so the next real message, "All tests pass", always matches and gets merged into an earlier entry instead of appended.

The fix is to treat an empty `RawMessage` like a null one by using `string.IsNullOrEmpty` in that condition. The prefix checks on entry text stay as they are. I could stop storing blank raw messages at all, but the guard at the comparison is narrower, and other code may rely on `RawMessage` being set. The test should note "Reading the files", then "", then "All tests pass" on one session, and expect exactly those two entries in order. That confirms the blank message adds no entry and does not swallow the next one.